The Orleans project's source files carry stale using directives, including namespace imports and aliases that nothing in those files references any more. These produce unused-using warnings and make it harder to see each file's real dependencies. The unused imports should go, with build behavior unchanged.

This file imports CalsaBex.ClaudeHelper.Codex, CalsaBex.ClaudeHelper.OpenCode and CalsaBex.Models.Exceptions. As far as I can tell, no type from those namespaces is still used here, probably because the code that needed them moved or was deleted. The same pattern shows up across the Orleans files. There are dead imports such as CalsaBex.ClaudeHelper.AI.Providers.Codex, TallaTia.Libs.Models and CalsaBex.Models.DlcAccess. There are also unused aliases like AppMessageDto, SessionQueuedMessageDto, UserQuestionKind and OrleansDependencyInjection, and a using static for UsageLimitErrorDetector. I'll delete only the directives I can confirm are unreferenced, and keep live ones like the SessionMessageDto and OrleansRuntime aliases.

I'm not doing a blanket IDE cleanup, because I want to check each file on its own. The risky cases are extension methods and static imports. Removing the UsageLimitErrorDetector static import or a namespace that supplies extension methods could break resolution without the compiler flagging anything obvious until the build. There's no runtime behavior to test here. The check is that the solution still compiles with no new errors, and that the unused-using warnings for these files go away.